Tests that start the game share one process, and the store the payment system sets up in the first test stays around for every later test. Each test should begin with a fresh store, as a real start of the game would, so tests stay independent.

The test fixture resets several pieces of global state. In setup it sets the level and points EngineHost.SceneStarter at its own starter. In Dispose it clears SceneStarter, the match-3 logic, MainBootstrapper.IsInitialized, the data directory and its environment variable. It never touches MobileStorePaymentSystem, which keeps _mStoreController and _mStoreExtensionProvider in private static fields for the life of the process. So once one test's start sets up the store, later tests reuse it instead of going through store setup again. That probably hides behaviour or leaks state from one test into the next.

Those fields are private and there is no reset hook I want to add to production code just for tests. I will clear them by reflection in a small internal static helper on this fixture, and call it both at setup and in Dispose. Clearing at both points also covers a test that aborts before Dispose runs. The other fixture, which calls EngineHost.Reset, needs the same call so its tests also start without a store. If either field is renamed, GetField returns null and SetValue throws, so the failure shows up at once and nothing goes stale silently. A test should check that after one test sets up the store, the next test finds both fields null.